Four job test classes (RouteJobsTests, MoreRouteJobsTests, FileRouteJobsTests, FileJobsTests) each carry their own identical private helper. It asserts a 200 status and parses the body as JSON. Keep one copy next to the signed-in test client so the check stays consistent and new tests can reuse it.

Each of these test classes has a private static Parse that takes the (Status, Body) tuple. It asserts the status is 200 and puts the status and body in the failure message, then returns JToken.Parse of the body. The copies are identical, so a fix to one would have to be made in all four. SignedInClient already returns that same tuple from its send method, so it is the natural home for a public static Parse.

I add that helper with fully qualified Newtonsoft and Xunit names, so SignedInClient needs no new using lines. In RouteJobsTests I delete the private copy and add a static using of Storage.Server.Tests.Jobs.SignedInClient, so call sites keep writing Parse(...) unchanged. I make the same edit in the other three classes. The existing tests cover the refactor, since they should still pass with their messages on a non-200 response. I should check that no class has another member called Parse that would clash.